The shield's Update uses the cryptic locals isu, isd and isv to decide when the shield should disappear. Readers cannot tell what they mean without tracing each assignment. Rename them so the vanish condition reads clearly, with no change in behaviour.

In SideroShield.Update, three booleans decide whether the shield vanishes. isu is true when MainGameController.GameState equals VictoryPan. isd is true when it equals DefeatPan. isv combines those two with IsSideroDead(). When isv is true, the method clears TroopScript.ImmuneToBullets and, if SideroRef is not null, clears its BounceProtect. The short names don't say what they hold. "isu" for the victory pan is especially unclear. This is part of a broader naming cleanup that also touches other scripts.

I'll rename them to isVictoryPan, isDefeatPan and shouldVanish. I'm keeping them as separate locals instead of folding everything into one condition, because the names themselves explain the check. The evaluation order stays exactly the same, with IsSideroDead() still called first and the same short-circuit. The variables are local to Update, so nothing else references them. Behaviour doesn't change, so no new test is needed beyond confirming the file still compiles and the shield still drops on victory, defeat, or Sidero's death.